The test report logs the hero's health whenever it changes, but it says nothing about the antenna. When enemies wear the antenna down, the log gives no record of that. Its health should be logged on each change, the same way the hero's is, so that antenna fights can be followed and debugged.

Report keeps the last value it printed in _health. Each update, it compares hero.Health against that value and prints "hero health" when the two differ. The antenna has no such tracking. The enemy test is now being reworked so that enemies actually wear the antenna down until it falls, instead of it being killed with one big Damage call. The Prefabs antenna also loses its sleep states and its Lying transitions. With those changes it matters to see the antenna's health go down in the log. I'll add an _antenaHealth field next to _health and give it the same check, printing "antenna health" with the same "0.##" format.

game.Antena can be null in levels with no antenna, so I check it first. I start the field at float.NaN, like _health. NaN never equals anything, so the first frame always prints. The spelling "Antena" follows the existing type. A test that runs an antenna level should show repeated "antenna health" lines that decrease, and it should not throw when the antenna is missing.